The curve add/edit form has two problems. If any of the five count boxes is empty or holds non-numeric text, saving throws instead of telling the user what is wrong. In add mode, "保存并继续添加" keeps reusing the same model object, so the next save overwrites the record the caller was just handed. Bad counts should be refused with a clear red message, and each "continue adding" save should produce a new record.

Right now the save handler checks the title, then fills _model by calling Convert.ToInt32 on txtsecondCon, txtthirdCon, txtfourthCon, txtfifthCon and txteveryCon. If any box is blank or non-numeric, this throws a FormatException partway through filling the model. I want to parse all five with int.TryParse before touching _model. If any fails, I show "请输入有效的数字" through lbltimer1 in red and return, just like the empty-title path does. That way nothing is saved, the form stays open, and no half-filled model is left behind. Parsing into locals first, instead of wrapping the existing conversions in a try/catch, keeps the check and its early return in one place.

The second problem follows from "if (_model == null) _model = new o_curves()". After a successful add, CallMessage receives _model, and _model stays set. The next "保存并继续添加" then changes that same object, so the caller's copy changes under it. After raising CallMessage, when _flag is 1 and the sender isn't btnok, I'll set _model to null so the next save creates a fresh object. In edit mode _model must stay as it is. The tests should check that a second continue-add sends a different instance while the first one keeps its title, and that an empty txteveryCon is refused without adding a row.